The daily cash-closing report shows the wrong closing balance. It adds the day's expenses to the income instead of subtracting them, so the closing figure is overstated. The closing should equal income minus expenses, so the report matches the real cash on hand.

In the day branch of SrptCierre, the code reads the summed ingresos and egresos into LblIngre and LblEgre and closes the reader. It then sets LblCierre to Normalizar of the two label values added together. The egresos column holds outgoing money, so summing it with ingresos makes no sense for a closing balance. The fix is to subtract LblEgre from LblIngre. I keep the parse-from-label approach and the Normalizar call exactly as they are, because only the operator is wrong.

The monthly branch (OptMes) runs a similar SUM query. It probably computes its own closing the same way, and it needs a look to see whether it has the same sign error. A test should feed known ingresos and egresos, for example 100 and 30, and check that the closing reads 70 rather than 130. It should also cover a day where egresos exceed ingresos, so a negative result is formatted sensibly.